The student-record, search, save and count routines in the exam screen use local and parameter names that don't match what they hold. For example, the exam code is held in `selectedMakadis`, the user name in `kodsys`, and a student identifier arrives as `productName`. Anyone reading or changing these routines has to trace each value back to its text box or label to learn what it is, which makes mistakes likely when queries or their parameters are edited. Rename these values to match their meaning, and tidy a couple of needlessly verbose expressions, with no change at all in behaviour.

Today `LoadStudentRecord` reads `examCodeLabel`, `userNameBox` and `detailBox` into `selectedMakadis`, `kodsys` and `agentPass`. It returns early when the exam code or the trimmed user name is empty. It then picks between two cached queries depending on whether the third value is empty, and adds that third parameter only in the same case. `LoadSearchGrid` keeps the trimmed `examLabel` text in `workerCode`. `SaveRecordValue` takes `productName` and `category`, and `CountRecords` takes `productName` and `materialCode`. None of these names describes an exam screen, so the code reads as though it belonged somewhere else.

The cause is only naming. The logic is sound, but every name forces the reader to look up which control the value came from. I'll rename each local after its source: `examCode`, `userName` and `detail` in `LoadStudentRecord`, and `examCode` in `LoadSearchGrid`. For the method parameters I'll choose names from what the callers probably pass: `studentId` and `paymentId` for `SaveRecordValue`, and `studentId` and `studentName` for `CountRecords`. The call sites still need a look so I can confirm those guesses before I commit to the names.

I'm renaming in place rather than restructuring, for example by merging the two query branches or changing how parameters are built. That keeps the work purely mechanical and easy to review. The comment in `LoadStudentRecord` already warns that the query choice and the conditional `AddWithValue` must stay in step. So the rename has to touch both the ternary and the `if` guard, and both must test the same variable afterwards. While I'm here I'll drop the redundant `(DataGridViewRow)` cast on `historyGrid.Rows[e.RowIndex]`, because the indexer already returns that type. I'll also write `countdownTimer.Tick += OnCountdownTick` instead of wrapping the handler in `new EventHandler`. Both forms compile to the same thing.

The edge cases to keep exactly as they are:
- An empty exam code, or a user name that is empty after trimming, still returns before any connection opens.
- An empty detail still selects `CachedString535` and binds no third parameter.
- A non-empty detail selects `CachedString534` and binds it.
- `LoadSearchGrid` still returns without touching the grid when either the filter or the trimmed exam code is empty.
- `CountRecords` still turns a null scalar into 0 through `Convert.ToInt32`.

Every parameter value must stay bound under the same cached parameter name in the same order. I won't try to read or reinterpret the cached query strings themselves.

Other files get the same treatment: generic names such as `text`, `num`, `examType`, `selectedJob` and `http2` become descriptive ones in the exam-record insert, the score summary and the payment click handler. Because parameter renames can break callers that use named arguments, I need to check the callers of `SaveRecordValue` and `CountRecords` for named arguments. The XML doc on `SaveRecordValue` mentions `codeLabel` and `LoadStudentRecord` but not the parameter names, so it can stay as it is.

A test should confirm that nothing observable changed. For `LoadStudentRecord` it should confirm two things. With the detail box empty, the command carries exactly two parameters and uses the query chosen for that case. With the detail box filled, it carries three parameters and uses the other query. `SaveRecordValue` and `CountRecords` should bind their two arguments to the same cached parameter names, in the same positions, as before. A header click with `RowIndex` of -1 should still do nothing, and the countdown timer should still fire `OnCountdownTick` once per 1000 ms interval.